The slip header form and the slip detail form each carry their own copy of the same loop. It writes every bound field into the current row before saving, so values set by code are not lost. The copies can drift apart, and any other form that needs the same step would have to copy it again. I want one shared routine that every form calling it uses, with the saving behaviour kept exactly as it is today.

In frmDocker_Bordereau, a private EcrireEntete walks DockerBordereauBindingSource.CurrencyManager.Bindings and calls WriteValue on each one, swallowing exceptions so a field that does not convert, such as a blank bonus, keeps the row's value. It is called after Me.Validate() and before EndEdit in the save paths. It exists because ending the edit alone does not take fields that code set and the user never left, like the ship, weekday and morning/evening indicator. frmDocker_BordereauDetail repeats the same loop inline for the slip number, sequence and hours. I am moving the loop into the GolbalsProcs module as a public routine that takes a BindingSource, and I will drop the private one.

Each save path in frmDocker_Bordereau, including the one in the other partial file, then calls it with DockerBordereauBindingSource. The detail form calls it with its own source. The call order has to stay the same: Validate, then write the fields, then EndEdit, then Update. Swallowing the exception per field must be kept. A test should save a slip whose ship and weekday were set only by code and check that they reach the database, and that a blank bonus keeps its old value.